Callers of DefeatEventData's RequestPartySelect and RequestBonusInfo must pass every callback argument, even when they have no error handler or do not need the bonus response. This forces them to pass explicit nulls. These callbacks should be optional so callers can leave them out.

Today RequestPartySelect takes a success callback dlg and an error callback err, and both are required. RequestBonusInfo takes a response callback and an error callback, and those are also required. Some callers probably just want to trigger a request, for example to warm the cached BonusInfo or the recovery info that stays cached until GoBattle clears it. Those callers have to spell out null for callbacks they don't care about. The cleanest fix is to give err a default of null in RequestPartySelect, and give both dlg and err null defaults in RequestBonusInfo. Positional calls keep their meaning, so existing callers compile unchanged. Other classes in the codebase use the same defaulted System.Action parameters.

Overloads would also work, but they duplicate the entry points for no gain. The important edge case is a call that now leaves dlg or err as null. I haven't verified that both method bodies guard every invocation of these callbacks, including the early path in RequestBonusInfo that runs when BonusInfo is already cached. I need to check that before callers rely on the defaults. A test should call each method with the callbacks omitted, on both the cached and uncached paths, and confirm nothing throws.